The offline-income timing code is hard to read. It converts timestamps to minutes by dividing by a bare 600000000, and it rounds down to whole hours through a needless float round trip. I'd like this expressed plainly, so the next reader doesn't have to work out tick arithmetic. Behaviour must not change: stored timestamps and the whole-hour, 720-minute-capped reward stay exactly as they are.

Right now the minute stamp is written as DateTime.Now.Ticks divided by the literal 600000000 in three places: when focus is lost, on quit, and when focus comes back and the elapsed minutes are computed. Only a comment explains that this means minutes. The framework already names this value as TimeSpan.TicksPerMinute, and it is the same number. Using it reads better than a local constant of my own, and the values already saved under LocalDataSave.OfflineMoney stay compatible. The hour rounding, (int)((float)offLineTime / 60) * 60, goes through float for no reason. Plain integer division, offLineTime / 60 * 60, truncates the same way for positive values. The branch only runs when offLineTime >= 60, so a negative value from a clock set backwards never reaches it. Integer division also avoids any float precision question. The 720 cap is left alone.

The menu test builds its stored minute with the same magic literal. I'll switch it to TicksPerMinute too, so test and game express minutes identically. That test should keep pinning the real behaviour: a stamp 130 minutes old shows the offline-income title and pays for 120 minutes (DataServer.OfflineLevelAdd * 120). That proves the rounding down to whole hours survives the rewrite.